The main application executable is being renamed from DorlaniaCoil.exe to ZendeNia.exe. The updater still looks for the old file name. It can no longer read the installed version for the update check, and it cannot launch the program afterwards. It should find and start the renamed executable so that updates and launching keep working.

The updater builds the path to the main program from AppDomain.CurrentDomain.BaseDirectory plus a hardcoded file name, and it does this in three places. First, it reads the local version with AssemblyName.GetAssemblyName and compares it against the version in the server XML. Second, it starts the old version when no update is applied. Third, it starts the program after an update. All three still point to "DorlaniaCoil.exe", so once the executable ships under its new name, GetAssemblyName will probably throw and the launches will fail.

The simplest fix is to swap the literal for "ZendeNia.exe" in each place. I could pull the name into one shared field, which would stop the copies from drifting apart, but I'm keeping this to a straight rename. Other things probably still need a look: the downloaded archive contents, the project output name, and any shortcuts or installer entries. An older install that still has only DorlaniaCoil.exe will not be found, so the first move to the new name needs some thought. A test should confirm that the version check reads ZendeNia.exe and that both launch paths start it.